When publishing a CCTV upload progress event fails in the process queue worker, the exception escapes the queue loop. One failed progress notification can then disturb processing of the other queued work. The failure should be logged with the vehicle ID, and the worker should carry on. Shutdown cancellation should still behave as it does today.

Inside the switch over dequeued work items, the CctvUploadWorkItem case awaits _messageBus.Publish on the item's CctvUploadProgressEvent with no guard of its own. If the bus throws, the exception goes to whatever surrounds the switch. I still need to check what the outer handling does. It could end the loop or the whole BackgroundService, or it could drop the item without a useful message. A progress update is informational, so losing one should not cost more than a log entry.

I'll wrap just that publish in a try/catch with the filter ex is not OperationCanceledException. That matches the filter the maintenance worker now uses. Cancellation from stoppingToken keeps propagating, so shutdown is not masked or logged as an error. The log carries the exception and CctvUploadProgressEvent.VehicleId as a structured field.

I'm not widening the catch around the whole switch. The other cases keep their own semantics, and a catch-all there would hide unrelated bugs.

A test should cover two cases. First, a bus that throws a generic exception: the error is logged and the next queued item is still processed. Second, a cancelled token: the OperationCanceledException still escapes.